The Options dialog, the Email accounts dialog and the pack film QA run in the main window carry a lot of dialog state and many small handlers inside very long methods. It is hard to see which values a handler reads or changes, and hard to check any one piece on its own. I want each of these flows to keep its state and handlers in one clearly named place, with no visible change in behaviour. Saving settings, rebuilding the account list and the film and frame checks must all work exactly as they do today.

The window builds three things inline today. The Options dialog has its checkboxes, sliders, numeric boxes and a save routine. The Email accounts dialog has one card per account plus Default, Move up, Properties, Remove and Sign in again buttons. The pack film QA run waits on film frames and hashes a rendering of the actor. All the state these need probably lives in locals that the lambdas capture, so the save logic and the list rebuild cannot be read or reached apart from the big methods that build the controls.

I will group each flow into its own small private class inside the window, with the state as plain fields and the handlers as methods. The options holder keeps the checkbox map filled by its checkbox factory. Its save method reads that same map, so the keys registered when the dialog is built are the ones save reads. Because the owner window is a field, handlers like ShowSignatures or the AfterDark presets can call back into the window without capturing it. For the film checks, a separate tiny holder keeps one time mark per instance. That way a frame check made for a given second cannot pick up a later value of a shared variable. I prefer this to local functions because event handlers such as the tick counter and the auto-hide toggle become real methods that can be attached and detached by name.

The behaviour of save has to carry over exactly. Quiet hours are validated before anything is assigned, so a rejected start or end leaves every setting untouched and shows "Enter quiet hours as HH:mm.". The minutes, read delay and auto-hide seconds are clamped to 1–60, 0–60 and 5–120. The random notifier choice is written only when its box is enabled and subscription features are present. Windows startup is touched only when launch or start-in-tray differs from the values at open time, and never under Program.IsQa. A failure there shows its message and stops the save. After storing, the poll interval is reset, an offline switch cancels a running sync, listening restarts, columns are reconfigured, and a language change offers a restart.

Several edge cases need care. An indeterminate checkbox counts as unchecked. The account rebuild iterates a snapshot of the accounts, because its own handlers reorder and save the list and then call the rebuild again. Local-only accounts can neither become the default nor be signed in again. The wait helper polls every 15 ms for up to 10 000 ms and then evaluates the condition once more, so a condition that turns true right at the deadline still passes. The sprite hash covers exact PNG bytes at 620×790 and 192 DPI, so any change there changes every expected signature.

The methods that build these dialogs and run the film QA have to be changed to create the holders, fill their fields and wire the handlers. That wiring still needs a look wherever it lives. The hash needs the Avalonia.Media.Imaging namespace for RenderTargetBitmap. Several fields are non-nullable and assigned only after construction, so I should check how nullable warnings are handled in the project.

Tests should show that nothing observable moved. Invalid quiet hours must leave settings unchanged. Out-of-range numbers must be clamped. The random choice must be kept when the feature is unavailable. Move up must stop at the first account, and Default must ignore local-only accounts. The QA film run must still reach the opening, middle and final frames and complete, with the same sprite hashes as before.